The single-mode calculation computes losses and junction temperatures for every device, but the result window cannot yet present them per device. Users need a table of conduction, switching, recovery and total losses plus maximum and average junction temperature for T1, D1, T2, D2, T5 and D5, and loss and temperature graphs. Devices the chosen circuit does not have must show blank, not zero. In AT-NPC circuits, T2's reverse-recovery loss is reported in the D2 slot and must still appear. Without this, users cannot read per-device results for chopper, NPC or A-NPC circuits.

`ResultSingleModeBean` is the model behind the single-mode result screen. It keeps the plot conditions in `Ubean`, the circuit in `Mode` and the calculation output in `CalcRslt`. What it does not yet offer is a uniform set of per-device loss and temperature values covering the diodes and the third-level switch. The new result form builds its loss and temperature grids with columns T1, D1, T2, D2, T5 and D5, and it needs one value per cell. The test also reads totals, Tj max and Tj average for all six devices, so the bean has to expose them consistently.

The real difficulty is that which devices exist depends on the circuit, and the loss result object always has slots for all of them. If I read `Fwd1` for the buck chopper (Mode5), or `Igbt5` for a non-A-NPC circuit, I get a number that means nothing. It might be zero, and a zero looks like a real loss. So every property returns `double?`, and null means "this device is not in this circuit". The grid can then leave the cell empty.

I put the topology knowledge in one set of private predicates keyed on `ModeEnum` ranges. `HasD1` is every mode except Mode5. `HasT2` covers Mode14 (boost), Mode6–13 and Mode17 onward. `HasD2` covers Mode5, Mode10–13 and Mode17 onward. `HasT5` is Mode23 onward. `HasD5` is Mode10–13 plus Mode23 onward. The other way would be a switch statement inside each property, but then the same mode table would be repeated about twenty times. The graph code in the other part of this class needs the same answers too. Two small helpers, `loss` and `temp`, take a presence flag and a selector. They also return null when `CalcRslt` is null, so a bean built without a single-point result does not throw.

AT-NPC (Mode6–9) is the subtle case. T2 there is a reverse-blocking IGBT, and its reverse-recovery loss is stored in `Fwd2.Prr`. D2 recovery and D2 total must therefore show for AT-NPC even though `HasD2` is false. D2 conduction and the D2 junction temperatures must stay blank, because there is no separate diode. I handle this with `HasD2 || IsAtNpc` on exactly those two loss properties and nowhere else. T1 is always present, so its temperatures use `true`.

The class becomes `partial` because the graph builder lives in another part. That builder uses the same predicates: it skips lines for devices that are missing, and for loss waveforms in AT-NPC it relabels the D2 line with `LblLossD2`. This keeps the table and the graphs in agreement. The form reads these properties and the existing T1/T2 values, which probably already live elsewhere in the class; I still need to check that they are present and null-aware in the same way. The mode ranges also depend on the numbering of `ModeEnum`. If modes are ever added or reordered, these comparisons need to be reviewed.

The tests should cover one circuit of each shape: a 2-level inverter, the buck chopper, T-NPC with space-vector modulation, and A-NPC. Each should drive the real calculate button and open the result window. For the devices each circuit has, totals, Tj max and Tj average must be positive. For the devices it lacks, the values must be null. That catches a range mistake in either direction. An AT-NPC case that checks D2 recovery is filled while D2 conduction and temperature are null would also be worth adding.